When a lookup finds no row, QueryDictionary returns null. The role and bill import forms need the query's columns in that case, each with a null value, so they can read fields without special handling. Callers that expect null for a missing row must keep getting null.

Today QueryDictionary runs the SQL through Execute and returns null as soon as the table has no rows. When there is a row, it maps each column name to the first row's value, turning DBNull into null. Its trailing bool is log, which is passed on to Execute. The import forms probably call it with true and then read columns from the result, so a missing row leaves them holding null. Since the column schema is still on the empty DataTable, I can keep that bool position and give it a new meaning, keepColumns. With keepColumns, an empty result yields every column with a null value. QueryDictionary then always calls Execute with logging off. The static wrappers change the same way, and the class summary has to say that the trailing bool means log for Query but keepColumns for QueryDictionary.

The test should check both behaviours against a role id that does not exist, 0. Without the flag the result must stay null. With the flag the keys must be exactly ID and NAME, in the order of the selected columns and with the casing the server returns, and every value must be null. That pins down that the columns come from the schema even when there are no rows.